When the CMS sends RewardFinished with no payload, the reward-finished callback does not produce the usual "Reward finnished " log line the way it does when an amount is given. Empty-payload messages should be handled and logged like any other, so reward completion is never silently lost.

The existing test already checks that a RewardFinished message carrying a value ends up logged as "Reward finnished Nagrade : 10", so the message path works when an argument is present. What it does not cover is a bare "send ZenvirixCMS RewardFinished". Probably the handler, or the script runner's dispatch of a message with no argument, expects a non-empty string. An empty or null payload then leads it to skip the log or fail before logging. I still need to look at how the handler builds its message and how the send command passes a missing argument.

My fix is to treat a missing payload as an empty string rather than as an error, so the log becomes "Reward finnished " with the trailing space intact. I prefer this to adding a separate no-argument overload, because it keeps one code path and one log format. The test sends the message with no argument right after the argument case and checks the exact prefix text.